The test player that the GameHost scene setup builds has a camera rig that is never linked to its character. Its CameraController has no follow target and no locomotion reference. Because of that, the camera cannot track the player or react to aiming and movement states. The built player should have a camera that follows the character model and works with its locomotion. Shoulder swapping should be left off for this rig.

Right now the builder creates the Characters object, the models and the PlayerCamera. The CameraController only gets its state entries (Sprint, Crouch and Jump pitch and yaw tweaks). CharacterLocomotionSAPredicted is added to the player only after the camera. So the camera has no m_FollowTarget and no m_CharacterLocomotion, and it has nothing to orbit or read aim and sprint state from. Other work in the same pass makes bare-hand aiming set IsAiming on the locomotion. That is only useful if the camera actually holds the locomotion it reads from.

I'll create the locomotion first and keep the returned component, because Add returns it. Then I'll pass it to the camera together with characters.transform as the follow target. The target is the Characters object rather than the player root, probably because the capsule and the models live there. I'm setting m_SmartShoulderSwap to false so the test rig stays predictable, and its exact behaviour still needs a look. The state entries stay unchanged. A test should build PlayerWorld and assert that the camera's follow target and locomotion fields point at the player's Characters transform and its locomotion component.